The DWWebservice class is very hard to read and maintain because its event-handler fields, override hooks, dispatch helpers, implementation methods and delegate types have short opaque names like sv, xg, td, tk or bb. Nothing in these names says which method each belongs to or what role it plays. Anyone tracing getEcomData, process or construct has to work out these links by hand. I want every one of these members renamed to say its purpose and the method it serves, with no change in behaviour, so the class can be followed and safely extended.

Right now the class has six public static XppPrePostDelegate fields, sv through ta. Reading the bodies, sv and sw are the pre and post handlers fired around getEcomData, sx and sy do the same for process, and sz and ta for construct. The nested DWWebserviceCoCHelper holds six single-slot hooks, xf through xk. Each is checked in add_SalesOrders, getEcomData, getTextFromNode, process, putEcomOrderLive and construct, and when set it replaces the normal path. The helper also has three chain dispatchers, xl, xm and xn, which walk getEcomDataList, processList and constructList using a call-count stack and then fall back to the override or the real body. Those real bodies are td, tf and th. The construct call stack is read and written in the session through tk and tl. The six delegate types are aw through bb.

None of these names is wrong in behaviour, but none of them carries meaning, and that is the whole problem. Other members in the same class already follow a readable pattern: add_SalesOrdersImpl, getTextFromNodeImpl, putEcomOrderLiveImpl, and the getEcomDataList/getEcomDataTypeList pairs. So the obvious fix is to bring the opaque members into line with that pattern rather than invent a new scheme. The implementation methods become getEcomDataImpl, processImpl and constructImpl. The hooks become <method>Override, keeping add_SalesOrdersOverride with its underscore so it matches the method it guards. The handler fields become <method>PreHandler and <method>PostHandler. The session accessors become getConstructStack and setConstructStack. The delegate types get PascalCase names ending in Delegate that match their signatures. I could add comments instead of renaming, but comments would leave every call site just as cryptic.

For the chain dispatchers I plan to name them after the method they dispatch: getEcomData, process and construct on DWWebserviceCoCHelper. Because they live in the nested class, these names shadow the outer class's members inside the helper's scope. So I have to check that every reference in the helper stays qualified. The calls already go through instance.getEcomDataImpl, instance.processImpl and DWWebservice.constructImpl or getConstructStack, which avoids any ambiguity. The outer methods call DWWebserviceCoCHelper.getEcomData and the others with the class prefix, so they resolve as well.

This has to be a pure rename. Every condition, argument order, Push/Pop on the call stack and the fall-through from list, to override, to Impl must stay exactly as it is. I will rename each identifier at its declaration and at every use in one pass, including the List<T> generic arguments and the local _dlg variables in the dispatchers. That way no stale reference to ax, az or bb is left behind.

The risky part is outside this class. All of these members are public. Any extension code, event subscription or reflection lookup that names sv, xg, td, tk and the rest by string or symbol will break. Nothing else in the codebase is changing along with this, so I still need to search the project for the old names. I especially need to check anything that subscribes handlers by field name or finds the Impl methods through reflection.

For verification, the first check is that the project compiles cleanly with no leftover references. After that, I want tests that pin down behaviour. A getEcomData or process call with no hooks set should return the same output as before. A registered pre handler should still be able to rewrite _xmlDocIn or _request, and a post handler should still be able to replace the return value. When an override delegate is set, it should still take over. Entries in getEcomDataList, processList and constructList should still run in order, with the call stack balanced afterwards. For construct in particular, getConstructStack should return null again once the outermost call finishes.